On the level result screen, the progress bar does not fill correctly when the player earns all three stars: a score at or above the third star threshold leaves the bar short of the star-three end. A three-star result should show a fully advanced bar.

In the width update, `mProgressPanel.mGuiRect.width` is set piecewise. Scores from `Core.mStarScores1` up to `mStarScores2` interpolate inside the star-two segment. The last branch only runs while `mFinalScore` is below `Core.mStarScores3`. A score that reaches the third threshold matches none of the branches shown, so the width keeps whatever value it had before. That is why a three-star result shows a short bar.

I'll drop the upper bound so that any score from `mStarScores2` upward takes the star-three interpolation. I prefer this to a separate branch for the third star because the same formula already gives `mStar3ProgressEnd` exactly when the score equals `mStarScores3`. Scores above that push the formula past the end of the segment, so I still need to check whether the bar is capped anywhere. A test should win a level with all three stars and pin the Progress panel's width to a concrete value.